Validity filters for admin lists (currency rates and other filtered lists) are selected with bare numbers 1–4, and callers pass them as literals, such as the 4 in GetValidRates. Nobody can tell what a given number means without reading the switch. The codes need readable names shared across lists so each meaning stays consistent and harder to get wrong.

Today Admin_GetFilteredList switches on aValidityList with literal cases. 1 means rates valid at SYSDATE, 2 means valid now or in the future, 3 means all non-collapsed periods, and 4 means periods containing a caller-supplied date bound as @D. GetValidRates passes 4 and relies on a comment to explain it. Another list's filter repeats the same four meanings against SHOWFROM/SHOWTO and VALIDFROM/VALIDTO. So these numbers are really a cross-list convention, not local to one file. I'll refer to them as shared constants on AdminCommon: VALIDITY_ONLY_VALID, VALIDITY_VALID_AND_FUTURE, VALIDITY_ALL and VALIDITY_BY_DATE. An enum would be stricter, but the parameter stays an int, probably because UI and other callers pass plain integers. For the names to work as case labels they must be const.

The constants must equal 1–4 so the integer values callers pass today keep working. The SQL in each branch stays as it is. Other callers that pass literals probably need a look as well. A test should check that each constant maps to its former number, and that GetValidRates still filters by the date it is given.